The preview handler base class returns COM status codes from every IPreviewHandler, IOleWindow and IPreviewHandlerVisuals method by naming HRESULT constants directly. The name HRESULT is also the methods' return type, and across the project it is starting to clash. Some files already alias it to the ShellN type and others do not. The constant references need to point unambiguously at the ShellN set, so the handlers keep building and keep returning exactly the same success and invalid-argument codes to the shell host. This matters because preview handlers run inside Explorer.

Today every explicit interface implementation in this handler class returns `HRESULT.S_OK` after delegating to a virtual method. That covers SetWindow, SetRect, DoPreview, Unload, SetFocus, TranslateAcceleratorW, ContextSensitiveHelp and the three visuals setters. QueryFocus and IOleWindow.GetWindow first return `HRESULT.E_INVALIDARG` when the caller passes a zero pointer, and only write a handle when the pointer is non-null. The same bare identifier `HRESULT` serves both as the declared return type of these methods and as the holder of the constants. That only works while a single meaning of `HRESULT` is in scope.

That single meaning is what is going away. Several files in the project already carried `using HRESULT = ShellN.HRESULT`. Those aliases now shadow, or collide with, the type name that the interface signatures rely on. I am renaming them to things like `HR` and `WinError` in those files. Once the alias is gone, a bare `HRESULT.S_OK` probably no longer resolves the same way in every file, or becomes ambiguous. That would break the build, or worse, silently bind to a different set of constants.

I want the constants to name their source explicitly while leaving the method signatures alone. Rewriting each interface method to return a fully qualified `ShellN.HRESULT` would touch signatures that have to match the COM interface declarations, and that is riskier. Spelling out `ShellN.HRESULT.S_OK` at every return site would be noisy in a file with this many returns. So I add a file-level alias for the ShellN constants and use it only where a constant value is produced. The return type stays the unqualified `HRESULT`. I use the same alias name, `HRESULTS`, in the other handler files (thumbnail, initialize-with, site) and the data-object and folder-browser helpers, so the pattern reads the same everywhere.

The thing to watch is the conversion from the constant to the declared return type. In the shell's `GetWindow` and in the clipboard comparisons, the value has to be cast with `(HRESULT)HRESULTS.X`. In this file I return the alias constants directly, with no cast, so it needs to compile cleanly against the interface signatures. If the constant type and the return type differ here, it probably relies on an implicit conversion that I still need to confirm. The null-pointer branches in QueryFocus and GetWindow are the places where a wrong binding would show up as a different error code. Those must still yield E_INVALIDARG and must still skip the `Marshal.WriteIntPtr` call.

Beyond the files already touched, I still need to look at the remaining files that use `HRESULT.` constants, especially any that import `ShellN` alongside a project-level type of the same name. In those files the plain form may now be ambiguous. Any that still compare with `==` against a returned code deserve a look, to make sure both sides convert to the same type.

For tests, I would pin down observable behaviour rather than names. Every IPreviewHandler and IPreviewHandlerVisuals entry point should return S_OK after calling the matching virtual method. QueryFocus and IOleWindow.GetWindow given a zero pointer should return E_INVALIDARG without writing anything. Given a valid buffer, GetWindow should write ParentHandle and QueryFocus should write the focused window handle, each returning S_OK. A build across all configurations is itself a useful check, since the failure this prevents is a name-resolution error.